When the generated JSON converters write timestamp and date fields, the output depends on the current thread culture. On machines set to a non-invariant culture the serialized strings can differ from the expected form, for example with a different calendar or different separators. Serialization should give the same culture-independent text everywhere, so payloads round-trip and servers accept them.

The Write method in FinalExportJobJsonConverter formats RequestedAt, ReadyAt and ExpiresOn by calling ToString with only the format constants RequestedAtFormat, ReadyAtFormat and ExpiresOnFormat. With no format provider, .NET falls back to the current culture. Culture-sensitive parts of the pattern, such as separators, and the calendar used to render the year can change with that culture. A pattern that looks fixed can therefore still produce text that Read, or the API, does not expect, and it can vary between machines. The fix is to pass CultureInfo.InvariantCulture at each call site. I keep the format constants and the null-handling branches as they are, because the output is meant to match the existing patterns. I considered routing the writes through a DateTimeOffset converter from the options, but that would tie the output to whatever the caller registered. Using the invariant provider keeps the written form fixed.

The same unqualified ToString pattern appears in the other generated models: ExportJob, CostExportJob, BillingReceiptPdf, OrgExport and StudioOrgClosure. That includes the Option-wrapped fields, which need the same change so the behaviour stays consistent. I should also search the rest of the project for similar calls, and probably change the generator template too. A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, serialize one of these models, and check that the timestamps and the date-only expiresOn come out in the expected invariant text and read back to equal values.